The budget entry program (N910) lets a user attach a note to a budget line, but our round-trip test only checks that amounts survive saving and reopening. Notes are not covered, so a note could be lost or not shown again without any test failing. I want the test to prove that a note set on a sub-account's line is kept and shown on that line after reopening.

The test today enters amounts for a sub-account and checks the stored monthly items. It closes the form, reopens it through OpenAndTotal, and checks CellMoney on the sub-account's row and the account's row above it. Then it erases the budget. Nothing touches CellNotes. I want to create the note the same way the notes dialog does, so the stored record carries whatever keys the form normally puts on it. The form's CreateFootNotesEntity takes the row's tree tag, but it is non-public, so I call it through reflection on MainForm. Building a BEFootNotes by hand would repeat the form's logic and could differ from it without anyone noticing.

I set Text on the entity and pass it to form.Controller.CreateFootNotes with a null header by ref, as the dialog presumably does, and assert that it returns true. This has to happen before the form closes, so that the reopened form reads the saved note. After reopening, I assert that CellNotes on the same row equals the text. A Japanese string also checks that non-ASCII text comes back unchanged. The later header erase stays as it is. Whether it also clears notes probably needs a separate look.